The resident music coroutine can fail when the music sequence changes while it is still playing, or when the arena is torn down mid-sequence. It should stop cleanly instead of throwing or applying cues to a scene she has already left.

PlayResidentMusic walks residentMusic directly with foreach and yields only on its wait steps through WaitForSeconds. Because the coroutine suspends mid-iteration, anything that adds to or clears residentMusic during those waits probably invalidates the enumerator, and the next MoveNext throws. The only exit check is visit != thisVisit. If the arena goes away without visit changing, for example on a scene unload around Loaded, the loop keeps applying music cues and mixer transitions to a scene that is gone.

I'll iterate over a snapshot from residentMusic.ToArray(), which needs System.Linq imported if the file lacks it. That way changes to the list can't break the running loop, and later edits take effect on the next visit. The early exit also checks arena == null. Unity's overloaded null check treats a destroyed object as null, assuming arena is a Unity object. A test should change residentMusic during a wait without an exception, and should destroy the arena mid-sequence and confirm no further cue is applied.